Test helpers build button avatars from a bare count of looks, or from no argument at all, so each look gets a default name instead of the one the real prefab uses. Tests should name each look (for example "normal" and "selected") so the fixtures match the scenes they stand in for.

The menu tests currently call Avatar(board, "tab" + (i + 1)) and Avatar(board, "button1") without saying which looks the button has. Elsewhere the same helper is called with a count, such as Avatar(setup, 2) or Avatar(control, "speed", 2). I am changing the helper so that it takes the look names themselves. That makes every caller state both the child name and each look explicitly. Keeping a count-based overload would leave two ways to build the same thing, and the looks would still get unclear default names. So I am moving every caller over, including the world-map, level-item and new level-parts fixtures.

For the week tabs and the quest buttons in the menu tests I pass "normal" and "selected". Those two states are what the tab switching toggles between, so the assertions about which look is active should now read against those names. The test should pin down that selecting a week or quest tab turns on "selected" for that tab and "normal" for the others. I still need to check how the helper orders looks, since the board probably picks a look by index.